The cleanup helper in the queue-screen tests deletes a test document's detail rows and then its header as two separate round trips. It should clear both in a single execution so that cleanup between tests is one atomic-looking step and less chatty with the database.

Right now Borrar calls Ejecutar twice. First it deletes from detalle_documento the rows whose idtransaccion belongs to the cabecera_documento row with codigo_documento '03', numero_serie 1 and the given numero_documento. Then it deletes that header row. Each call binds "@n" to numero on its own. I want the two statements sent as one batch, joined with a semicolon, in a single Ejecutar call. Ejecutar probably takes a single name/value pair, so the one "@n" binding should serve both statements. I still need to check that the provider in use accepts multi-statement command text and that a parameter used twice resolves correctly.

The order has to stay detail first, then header. The detail delete finds its rows through a subquery on the header. If the header went first, that subquery would match nothing and the detail rows would be orphaned. The existing tests that call Borrar should keep passing, and repeated runs with the same numero should leave no leftover rows in either table.